Saving a project whose include-directory list names the same folder twice, once with and once without a trailing slash (such as "inc" and "inc/"), must still pass the post-save check and report success. Nothing guards this today, so a regression would go unnoticed.

RtlProjectService.SaveProject returns a ProjectMutationResult, and the save probably checks its own output, likely by reloading the file and comparing it with the in-memory project through ProjectComparison. Include directories are path strings, and somewhere along the way "inc" and "inc/" are probably normalised to one entry. If that happens on one side of the comparison and not the other, the list lengths or contents disagree. A user who typed the folder twice would then see a save fail, even though nothing meaningful differs. I am not changing any production code here, so this is about locking in the behaviour I expect, not fixing it.

I keep the test as small as the existing ones. It uses NewService, adds both spellings to Project.IncludeDirectories, saves, and asserts only that Succeeded is true. I deliberately do not assert whether the saved file ends up with one entry or two. Deduplication policy is a separate choice, and tying the test to it would make it brittle. What matters is that the two spellings never make verification report a false difference.